The wet-coil air pressure drop correction in ECatCoil clutters its Math.Pow calls on FinsPerInch with explicit double casts that add nothing. It should read cleanly, match the parallel calculation elsewhere, and give exactly the same pressure-drop results.

When n_WetDelta is at least 3, the code builds n_WetCoef and n_WetExponent from FinsPerInch and multiplies AirPressureDrop_inwg by the resulting wet factor. Both terms cast FinsPerInch to double before passing it to Math.Pow, which takes doubles anyway. If FinsPerInch is already a double, the cast does nothing. If it is an integer type, the implicit widening gives the same value. Either way the cast only hides the formula, so I will drop it and leave the constants, the exponents and the n_WetDelta check exactly as they are. The cleanup only compiles if FinsPerInch converts implicitly to double, so I need to confirm its type before relying on it.

The comment about FinsPerInch needing to be positive still applies, because zero with a negative exponent still gives infinity. I am not adding a guard here, since that would change behaviour. The parallel CoilGeometry.FinsPerInch calculation in the performance code gets the same treatment so the two stay in step. A regression test should fix AirPressureDrop_inwg for a wet delta of 3 or more at a few fin densities, and check that deltas below 3 are left uncorrected.